In PolySimple, the heightmap dimensions sit in locals named `yt` and `yw`. Those names give no hint of what they hold. That makes the bounds check guarding heightmap writes hard to verify when reading the terrain-carving code. The locals should have descriptive names, with behaviour left exactly as it is.

Right now PolySimple reads `terr.terrainData.heightmapWidth` into `yt` and `heightmapHeight` into `yw`. Later, inside the carving loop, it skips an index unless `x >= 0 && y1 >= 0 && x < yt && y1 < yw`. The nearby comment says x runs along heightmapWidth and z along heightmapHeight. With the current names, though, a reader has to go back to the declarations to confirm that x is compared to the width and y1 to the height, and not the other way round. I'll rename them to `mapWidth` and `mapHeight` so the condition matches the comment at a glance.

This is a pure rename. The comparisons keep the same operators and the same pairing, so x stays bounded by the width and y1 by the height. The only uses I'm aware of are the two declarations and that one condition, but I'll search the method before finishing in case another reference exists. No test should change. If anything, an existing carving test near the terrain edges should behave exactly as before.